The viewer's thread view model reads thread data by dereferencing raw ThreadRecord pointers taken from a RecordAddress. This forces unsafe code and ties the viewer to the binary page layout. The view models around it are moving onto the file-format's managed model types. The thread view model should follow. It should expose the thread's name, managed thread id and attribute flags from that model with no unsafe code, and keep the same Background/MTA/STA attribute text.

Today ThreadViewModel holds a RecordAddress<ThreadRecord> plus a raw ThreadRecord pointer cast from the address's Record. Name comes from GetName() on the address. ManagedThreadId and the attribute checks dereference the pointer, so the constructor and several properties need unsafe. The neighbouring view models (activities, stack frames, exceptions, the thread activity list) are being switched from RecordAddress and Access types to types in FileFormat.Model. The thread activity list now gets a ThreadModel from its view id. Keeping this class on raw records would leave it as the odd one out and would need conversions both ways. So I'm taking a ThreadModel directly and exposing it as a public Thread property, which replaces ThreadAddress. Name becomes Thread.Name.ToString(). ManagedThreadId and ThreadAttributes are read from the model, and every unsafe modifier goes away.

The flag name changes from BACKGROUND to Background in ThreadAttributes, while MTA and STA keep their names. The Append logic and the labels stay the same. Anything that constructs ThreadViewModel or reads ThreadAddress still needs checking and updating to pass or read the model. A test should build a ThreadModel with combined flags and check the Attributes string, including the null case when no flags are set. It should also check that Name and ManagedThreadId come through unchanged.